When an enemy warps in, after the probe fight or partway through one, its icon starts half off the right edge of the combat field, and the fight runs on before the player can react. The ship should arrive wholly on the field, and combat should wait in tactical pause until the player acts. This matters most for the tutorial, which leads into scanning the new pirate.

Today warpInEnemy keeps the icon's real position as its goal, places it at x = field.width / 2f with hasDestination and rotating set, and lets it fly in. That x is the right edge, and the icon probably positions by its centre, so half of it sits off the field. Subtracting newIcon.width / 2f brings its right edge to the field's edge, so the whole ship is visible when it arrives. I could instead place it further inside, but then it would no longer fly in from the right edge as the doc comment says.

Next I set PauseManager.tacticalPause = true at the end of warpInEnemy. Then a fresh pirate cannot fire while the tutorial text is still being read. Per the plan, the tutorial lifts the pause when the new ship's scan begins, and that still needs checking. This covers both paths, the replacement enemy 0 and a ship joining mid-fight. I will update the doc comment to match. A test should load the star-map save and play through the probe fight with the guns left on, answer the hail, then wait well before clicking enemy 0 and check that the lessons continue.